Error popups only respond to taps when the App itself opens them. A popup opened anywhere else, such as the login error shown when the server cannot be reached, comes up with accept and cancel buttons that do nothing, so the player cannot retry. Tests work around this by calling the popup's accept handler directly instead of tapping. Every error popup's buttons should work no matter which code opens it, so that a real tap on accept (for example "retry") or cancel does what the popup's data says.

Today App opens its popups through a private ShowPopup helper. It calls popupFactory.CreatePopup, then takes the last child of the TopLayer transform it kept from building the canvas. On that child's ErrorPopupView it finds "acceptButtonLabelText" and "cancelButtonLabelText" and adds OnAcceptClick and OnCancelClick as Button listeners. So only BootstrapManagerOnError and ShowSendToBackgroundPopup get working buttons. Code that goes straight to the factory, like the login flow, gets a blank popup. That is why the login-retry test calls Player.Find<ErrorPopupView>().OnAcceptClick() and does not tap.

The cause is that the wiring lives with one caller and not with the popup. Copying the hack into every caller would work, but it is fragile. It assumes the new popup is the last child of the top layer at that moment, and it finds buttons by name from outside. The wiring belongs with the popup, probably ErrorPopupView or the factory, so that each popup hooks up its own buttons when it is created. Once that is done, App's helper has to go. Keeping it would add a second listener to each button, and a single tap would run accept twice; for a retry that could fire BootstrapManager.Retry twice. With the helper gone, App calls popupFactory.CreatePopup directly, and topLayer has no remaining use. The TopLayer itself is still created.

One case to check is a popup with a single option. The bootstrap error passes only accept data, while the send-to-background popup passes a cancel label with a null callback. The popup's own wiring must cope with a missing or null cancel callback without throwing.

The test should pin down the player-visible path. After the login error appears, tapping "acceptButtonLabelText" through the player helper must trigger the retry, and the user must end up logged in with the same id. No OnAcceptClick call should be reached for through the view. It is also worth checking that a single tap sends exactly one retry, which would catch double wiring.